The writers call numeric helpers through an unclear class, YUv.eU2, with names like lTBJ, MTBB and sTBg that say nothing about what they do. Zero checks, near-equality, rounding and similar calls should read clearly at every call site, and behaviour should stay the same.

In the LINE_SPACING case, the writer takes the double from current.xCyo(). If YUv.eU2.lTBJ(dbvalue, 1e-05) is false, it writes that value through mBY.NBF.i0fd. Otherwise it writes a fixed fallback string. Judging by how it is used in the padding code elsewhere, lTBJ is a zero test with a tolerance. So I point this call at the readable NumberExtensions.IsZero with the same 1e-05 tolerance. I keep the negation and the branch order exactly as they are.

The other writers get the same rename: MTBB becomes IsNear, sTBg becomes Round, xTBu becomes IsOne, plus ToRadians, MaxOf and MinOf. Probably more files use eU2 as well, so I still need to search for any remaining callers. A test should check that a line spacing within 1e-05 of zero still produces the fallback string, and that a value such as 1.5 is still formatted through i0fd.